The check for whether a level is on screen (being played, paused, or showing its pause options) is written out twice: once in the update loop to decide whether the menu fly-by camera runs, and once in drawing to decide what gets rendered. The two copies must stay in step. If one is edited and the other isn't, a paused level could be drawn like a menu, or the menu camera could run over a paused level. I want a single definition of "in a level" that both places use, so the question gets one answer everywhere. Behaviour should not change.

Right now Update builds a local inLevel from the three states GameActive, GamePaused and PausedOptions. It uses it with a check against LoadLevel to decide whether to call camera.UpdateFlyBy behind the menus. Draw builds the same local again from the same three states. There it gates the enemy wall and static enemy drawing, the particle draw and the status bars. Nothing ties the two copies together, and the next state added to the enum, for example another pause sub-screen, will probably be added to one and missed in the other.

I'll replace both locals with a read-only property on the game class, InLevel, that returns the same three-state comparison. I prefer that to a private method because it reads like the old local at each use site, and it keeps the definition next to the other small input helpers such as Pressed. I could cache the value in a field once per frame, but Update can change gameState before Draw runs. Reading it fresh at each use matches what the locals did, since each was computed at the point of use within its own method. Inside Draw, gameState doesn't change between the three checks, so evaluating the property three times gives the same answer the single local did.

LoadLevel is not part of InLevel in either place today, and I'm keeping it that way. Update still excludes it explicitly alongside !InLevel. Nothing else should need to change, though it's worth grepping for any other hand-written copy of the same three-way comparison. A test should check that InLevel is true for exactly those three states and false for LoadLevel and the menu states. It should also check that the fly-by camera only runs outside levels and away from LoadLevel.